Scanning fails to store networks when Windows uses a comma as the decimal separator, as in German or French locales. A 2.4 GHz band is written into the access-point insert as "2,4", which breaks the statement. An empty or non-numeric channel width breaks it the same way. Networks should be saved correctly whatever the regional settings and whatever the adapter reports as width.

The insert into ap_info is built by joining strings. SSID, BSSID, vendor, security and country code go through SqlQuote. ChannelBand and ChannelWidth are placed in the statement bare. ChannelBand is a double, and its plain ToString() follows the current culture, so 2.4 becomes "2,4" under a comma-decimal locale. That adds a value and shifts every column after it, so the statement no longer matches its column list. ChannelWidth is a string. If the adapter reports nothing, or something like "20/40", the bare text is not a valid literal either.

I'll format the band with CultureInfo.InvariantCulture and quote both values with SqlQuote, the same as the other text fields. Only formatting under the invariant culture would leave the width problem in place. I still need to check how SqlQuote treats a null width. I also need to check whether the code that reads these columns back, and the filter that compares bands numerically, copes with values stored as quoted text. Channel and RSSI are also strings written bare, and they deserve a look. A test should run a scan under a culture such as de-DE with a 2.4 GHz network and an empty width. It should then confirm the rows are inserted and read back with the right band and width.